The sale screen and the shift page each have their own copy of the code that opens a shift and remembers it locally. These copies can drift apart. One shared path is wanted so that both screens always open a shift the same way.

Today both SaleViewModel's shift-open confirm and ShiftViewModel.OpenShiftAsync fetch ShiftAccountsAsync and pick the first account with kind 1 (cash). Each then calls the API's OpenShiftAsync with the retail point, the account id, null and the opening float, and each builds a PosShift into Checkout.CurrentShift only after the server answers. The two copies are already nearly identical. ShiftViewModel even has a doc comment that points at the sale screen's method. I'll move this into CheckoutService, since it owns CurrentShift. It will return the stored PosShift, or null when no cash account exists. The view models keep their own Russian error message and their own follow-up work.

In ShiftViewModel I'll read Number and Id from the returned PosShift, not the raw response, and drop the now-unused Models using. Exceptions from the API still propagate to each caller's catch. A test should check three things. A null return must leave CurrentShift unchanged. A success must set it with the chosen cash account. The float must pass through unchanged.